Loading a picture from disk reads the whole file into a byte buffer that is never used, then rewinds and decodes the stream. This wastes memory on large images and clutters the code. Loading should decode straight from the file and return the same bitmap as before.

Right now, when `_Pfad` exists, the loader opens a read-only `FileStream`. It allocates `wert` at the full file length, calls `fs.Read` into it, resets `fs.Position` to 0, and only then calls `Image.FromStream(fs)`. Nothing reads `wert` afterwards. The loader also ignores the return value of `Read`, so the buffer may not even be filled completely. Each load therefore holds a second full copy of the file for no purpose. A freshly opened stream already starts at position 0, so dropping both the read and the rewind leaves decoding unchanged. The loader still returns `new Bitmap(_BildNew)` so the caller gets a copy that does not depend on the stream. The `finally` block stays as it is. The other image loader has the same dead buffer, and I clean it up the same way.

While I'm in this file, the combo-box width routine casts `sender` to `ComboBox` again inside the loop. It should use the existing `combo` local, which is probably already that same cast. A test should check that loading an existing image gives the same dimensions and pixels as before. The combo dropdown width should also come out the same.